Several reporting web methods fail on inputs they should handle. When a report ID has no entry in the loaded data map, the marketer, restaurant-assistant and sale-assistant report calls throw instead of returning a clear failure. Column totals with no value are reported as "100" instead of zero. An order save whose payment details are missing crashes while building the reply. On SQL Server 2000 branches, paging is wrong when the sort column's name contains "asc" or "desc", such as Description. Each case should give a correct result or a readable error message.

Three report entry points share one pattern. They call GetSyncRport with the branch and report ID and then read _SyncReport.TypeConnect right away to choose between GetResultSqlConnection and the branch-specific method. If the data map has no matching report, _SyncReport is probably null, and the caller gets a null reference fault instead of a ViewResult. I'll check for null first in each of the three methods and return a ViewResult with Result = false and a single ViewMessage. Its Message will say in Persian that the report was not found in the data map, and its ExpMessage will hold the report ID. That keeps the reply in the same format clients already parse, and the ID helps support work out which map entry is missing.

When column totals are built from _ArrColumnTotalOperation, a null _Value is replaced with "100". That makes up a number. A missing aggregate should show as "0", so that is the fallback I'll use.

In the order-save path, the reply lists the payment fields: PayID, CustomerCode, MarketerCode, DateReg, Price and Description. It reads all of them from pay with no check, so an order saved without a payment throws after the save has already worked. I'll put those six messages inside a single pay != null check, so the dashboard messages and the Result/Number built from _clsOrderOut still go back. Description also calls ToString() on itself, which throws when it is null even if pay exists. I'll pass it through directly. MarketerCode does not come from pay, but it only makes sense in the payment block, so it moves in with the others.

The real bug is in the SQL Server 2000 paging query. That server has no OFFSET, so the code nests TOP queries and needs the ORDER BY reversed for the middle layer. Today that reverse string is made by lowercasing the whole clause, replacing "asc" with "DESC", then replacing "desc" with "ASC". Because Replace is case-sensitive, the keywords do flip. But every identifier is lowercased, and any substring match is rewritten too. A sort on Description turns into "ASCription", which is a bad column name, so the query fails. The fix has to touch only the direction keywords. I'll use a case-insensitive regex that matches ASC or DESC only when preceded by whitespace and ending at a word boundary, and map each match to its opposite in a callback. This does the swap in one pass, so nothing gets flipped twice, and it keeps the case of identifiers.

Some edge cases. A column that is sorted with no explicit direction gets no keyword to flip under the regex, just as under the old code. I'm not changing that in this fix. A keyword at the very start of the string cannot match because of the lookbehind, but a real ORDER BY always puts a column name first. Names like "CascadeDesc" are left alone, because the match has to start after whitespace and end at a boundary. Regex needs System.Text.RegularExpressions in the file's usings, which I still need to check.

The SQL 2000 parity theory test compares the 2000 paging branch against the current branch and checks they return the same rows. I'll add a case that sorts SaleInvoiceReport by Description on page 1. That pins down the identifier-corruption fix. Ideally tests would also cover the null-report message, the "0" total and a save with no payment.